The document-store mode names in the code (DBBased, FileBased, External) are terse and hard to read. Code should name each mode for what it means, while existing configurations, command-line options and stored settings keep working unchanged.

Here, the store setup switches on docStoreMode with cases DBBased and FileBased. When ParamDocStoreDatabase is set in the FileBased branch, it writes that path and DocStoreMode.FileBased back to the settings, so the command-line option replaces the saved configuration. I do not want to rename the members themselves. The mode is saved as an int (the setting is registered as int with typeof(DocStoreMode)), so the numeric values must not move. I am adding alias members to the enum that equal the old ones. In this file I switch to DatabaseBased and File.

Because each alias equals its original, every switch still has one label per value and stays valid. A value saved before this change still reaches the same branch. If settings or EnumMember serialization ever write the mode by name, the name an aliased value prints as is unclear, so that needs a look. The command-line parser and the DatabaseManagement utilities need the same rename. A test should check that a stored FileBased value still picks the file branch, and that the command-line override saves the same integer as before.